Dragons keep a shared static tally of how many are alive, and it goes wrong. A projectile that hits a dragon twice before it disappears subtracts two. A scene load that destroys dragons without killing them leaves stale counts behind. The tally should match the dragons actually alive.

Today `OnTriggerEnter` decrements the static `count` on every trigger with a "Projectile"-tagged collider. It checks `count == 0`, then calls `Destroy`. Destruction is deferred, so a second projectile trigger in the same window lowers the count again and can skip past zero or fire the zero branch early. And because `count` is static, dragons torn down by a scene change never subtract, so the next load starts from a stale number. Presumably `Start` increments it.

I'll add a `killed` flag, set before the decrement and checked in the trigger condition, so one dragon counts once. An `OnDestroy` decrement covers dragons that go away without a kill, guarded by `!killed` so a kill isn't counted twice. I keep `OnDestroy` separate from the kill path because the zero check belongs only to actual kills. A test should hit one dragon twice and check the count drops once, and should reload mid-level to confirm the tally resets.